A second tap on the fail popup's Restart or Close button, landing while the popup is already closing, should be ignored everywhere. It should not depend on guards copied into each popup's handlers. The double-tap case also needs a test that shows the extra tap is actually rejected.

Right now the idiom fail popup's Exit and Restart handlers each start by checking whether `UIModel.GetActiveUI(View.UIName)` is null and return early. That is how a repeated tap during closing gets swallowed. The rule is copied per handler, so any other popup without it can dispatch `CloseUISignal` twice. Restart is worse, because it also closes the IdiomFillInTheBlank screen. I want the rejection to happen once, probably at the click or listener level in the files I'm changing alongside this. Then these per-handler checks can go.

The test currently taps Restart twice on the i == 3 round, once through `EngineHost.Click` and once through `game.Click`. It only checks the screen afterwards, so it can't tell whether the second tap was dropped or quietly did nothing. I'll resolve the button once with `FindByPath` and assert that `EngineHost.Click` returns true on the first tap. On the Restart round, a second click on the same button must return false. The Close rounds keep a single accepted tap, and the existing screen checks after `game.Wait(8)` stay as they are.